The income statement code has comments that mislabel its sections. Sales returns and discounts (42x, 43x) are called cost of goods sold, and the 51x cost of goods sold accounts are called financial expenses. Anyone reading the report logic is misled about what each figure means. The comments should state the accounting meaning, and the report output must not change.

Both the 42x and 43x groups are filtered as non-header accounts with AccountType.Revenue, yet the comment above them says "COGS". They are really contra revenues: sales returns and discounts on the debit side. The 51x group is filtered as Expense and labelled "Financial expenses", but in this chart it is cost of goods sold. The locals copy the wrong labels. The contra total sits in `cogs`, and the 51x sum sits in `financialExpenses`. `operatingProfit` is `grossProfit - financialExpenses`, and `grossProfit` is probably revenue less the contra lines. That means `grossProfit` is really net sales and `operatingProfit` is really gross profit.

I am fixing only the comments and not renaming anything. The values go into the IncomeStatement record in the positions its fields expect, and those field names probably feed other consumers. Renaming the locals alone would then make them disagree with the record. A full rename across the record and its readers is a bigger change and still needs a look. So I correct the two section comments and add a note before the return that maps each variable to its meaning in the statement. Nothing in the calculation changes, so the existing tests should still hold and no new test is needed.